The Kembang Kempis betting panel has fallen out of step with the components it drives. The row component it uses for each bet line, and the shared game root it calls for odds lookup, warning messages and closing the input pool, now expose different member names. The panel still calls the old ones, so it no longer builds and the game cannot ship. The panel should work against the current interfaces and behave exactly as before. That covers per-row odds and multiples, discounts and totals, the room stake limits, row switching, clearing and resets.

Right now the panel reaches into each row's Game14Item and into UIGame40Root's singleton using names like InitMultiple, InitOdd, InitDis, InitTextTotalMoney, GetItemBetCoin, GetItemBetCount, BalanceDown, ClearBet, ClearContent, GetCurLotteryType, NoWarpMessageBoxPage and PoolMoveToParent. Those members have been renamed on the row and root classes, so every one of these call sites is probably a compile error now. The sibling panels for Game15, Game8 and Game5 are being updated the same way against their own row classes. This file needs the same treatment.

The fix is a rename at each call site, keeping the logic of the panel as it is. I have to map each old member to its counterpart by meaning, not by a name that merely looks similar. InitMultiple and InitOdd become SetMultiple and SetOdds. InitItemId becomes SetCurItem. InitDis and InitTextTotalMoney become SetDiscount and ChangeMoney1. SetBetNum becomes ChangeNum1. GetItemBetCoin becomes GetBetMoney, and GetItemBetCount becomes GetBetType. GetDis and GetItemTotalMoney become GetDiscN and GetSubtoN. GetBet becomes GetPlayerBet, BalanceDown becomes StopFlash, ClearBet becomes NoCloseFlash, and ClearContent becomes Init. On the root, GetCurLotteryType, NoWarpMessageBoxPage and PoolMoveToParent become hku, hko and hjp. The root names are unclear, but they are what the shared class now exposes, and the other panels already call hjp the same way.

I could wrap the new names behind local helpers that keep the old vocabulary. That would leave this panel reading differently from its siblings, which all call the row and root members directly. So I'll keep direct calls and use the same names everywhere.

The mapping has to hold where one old member served two roles. GetItemBetCount was both the key passed with lottery type 12 to fetch each row's odds and the positive-count filter in CoinAmount. GetBetType must fill both roles, or odds and totals would disagree about which rows are live. ClearBet backed both HideMask and ClearBetData, and both now use NoCloseFlash. BalanceDown was used when switching rows and in ResetInput and HideBalanceObj, and all of those now call StopFlash. Both clear paths that reset every row used ClearContent, and both now call Init, while the "-" placeholders on the total fields stay.

The confirmation flow must keep its exact semantics under the new names. Rows whose stake is zero or less are skipped silently. A row is added to bets only when its stake is at least minCoin and at most maxCoin, with both ends inclusive. The first out-of-range row raises the message naming that line and returns, so rows that passed earlier are not sent. The message text is unchanged; only the root call that shows it moves to hko. The discount is still applied before the row total in both the stake-change path and LegalityChange, and CoinAmount still recounts all rows afterwards.

Once it compiles, I want checks on the flows most likely to hide a wrong mapping. Each row's odds should match a lookup by its own bet type under type 12, after both the initial setup and a room refresh. Stakes of exactly minBet and maxBet should be accepted, one above maxBet should stop the submission with the line number, and a blank row should not block it. Totals should include only rows with a positive stake and a positive bet type. Switching rows should stop the flash on the row being left, and reselecting the same row should leave it open. The full reset should blank the three total fields to "-".